When a serialized query is a single bracket group, or a group comes first, the deserialized expression keeps that group wrapped in a lambda instead of its condition. Later fragments are unwrapped, so output is inconsistent. The first fragment should be unwrapped too, giving a flat predicate body.

Right now a bracket group is built into a LambdaExpression over the root parameter and then passed to Combine. When Combine has a left operand, it joins the fragments with the connector, and the existing comment says Combine unwraps the lambda there. But when baseExpression is null, Combine returns toAppend untouched. So a query that starts with a group, or is only one group, keeps a nested lambda as its body, and that is not a usable boolean predicate body.

The fix belongs in Combine's null branch: run toAppend through ReducePossibleLambda, the same helper the other path probably uses. I'd rather do that than unwrap at the bracket call site, because it keeps Combine as the one place that decides about unwrapping. Both comments need updating. I still need to check that ReducePossibleLambda leaves non-lambda fragments alone, since the first fragment is often a plain comparison. Tests should cover a query that is only one group, a group followed by another condition, and nested groups, and each should produce a body with no lambda inside.